The smoke-test scenarios for shared-clan host caravans and war parties, client caravans and client war parties repeat the same timeout number on almost every observation step. Each queue helper takes the timeout as a required argument, so authors keep copying the same values, and it is easy to pick a mismatched timeout by accident. Presence checks, which wait for an entity to appear or disappear, should fall back to 20 seconds. String and integer field checks should fall back to 10 seconds. Callers that need a different wait must still be able to pass one explicitly.

Right now every Queue*Observation helper in the testing partial of HostTestBehavior requires a float timeoutSeconds. That covers the shared-clan host caravan and war-party families, the client caravan family, and, in the companion partial, the client war-party family. Each helper enqueues a step on _steps that builds a TestCommandPacket and starts an observation with the given timeout. So every scenario that queues a remote presence check, a host string check or a remote int check has to say how long to wait, even when that is the usual value.

Two values are the usual ones. The presence observations QueueSharedClanHostCaravanRemoteObservation, QueueSharedClanHostWarPartyRemoteObservation, QueueClientCaravanRemoteObservation, QueueClientCaravanHostObservation and the client war-party remote and host presence helpers take expectedPresent and wait for an entity to appear or go away. That kind of check tends to need more time, so 20 seconds fits. The string and int observations check one keyed field once the entity exists, and 10 seconds fits them. I'll make these optional parameters with those defaults: 20f on the presence helpers and 10f on the string and int helpers. I'll apply the same split to the client war-party helpers in the other partial so all four families behave alike.

I considered a shared constant or a single default for every helper. A single value would either shorten the presence waits or needlessly lengthen the field waits. Constants would still force each call site to name one. An optional parameter keeps the signature open for callers that need something else. For example, the CompanionAssetDisband_ClientCaravanDebugLabelBound step passes 20f to QueueClientCaravanRemoteStringObservation and should keep that longer wait. All the while it removes the repetition from the common case. Because timeoutSeconds is already the last parameter on each helper, this is legal C# without reordering anything, and existing positional calls still compile and behave as they do now.

The main edge case is a caller that passes an explicit value different from the new default. Those calls must keep their explicit argument, so I should only drop arguments that exactly match the default for that helper. If a string helper is called with 20f, removing the argument would silently shorten its wait to 10 seconds. Another subtlety is in the client war-party partial: the packet and the expected value are built when the step runs, not when it is queued, and this change doesn't touch that. Defaults apply at the call, so a default timeout gets fixed when the step is queued, just as an explicit argument is today.

Other code needs a look. The scenario builders that call these helpers, probably in the same partials and in the scenario files, can then drop the redundant 20f and 10f arguments. I need to check each call site against the category of its helper instead of removing arguments in bulk. I should also make sure no overloads with the same names exist that would become ambiguous once the trailing parameter is optional.

A test should confirm that scenarios still queue the same observations with the same effective timeouts. That means presence steps waiting 20 seconds and string and int steps waiting 10 seconds when no argument is given. Explicit arguments must still win, including the 20-second debug-label string check. Running the caravan and war-party smoke scenarios end to end should show no change in step order or pass/fail behavior.